When the channel order is saved, channels inside a collapsed group in the by-order list are dropped. Only the rows that are visible get recorded, so after a save or reload those channels drop out of the stored order. The saved order should include every channel, whether its group is expanded or collapsed.

Right now the save path walks `olvOrd.Items` and skips every header item. For each remaining row it takes the id from `Tag`, or by parsing `Text`, and keeps it if it is above 0 and at most 90. A collapsed group's rows are not in `Items`, so that walk never sees them. Their ids are missing from `order`, and that list feeds both `UpdateChannelListOrderSnapshot` and `dto.Order`. Skipping headers was right while every group was expanded, but collapsing a group now quietly loses its channels.

I'll keep the single pass over `Items` so the order stays what the user sees. When I hit a header, I'll take its group name with `ExtractGroupNameFromHeaderItem`. If that group is in `GetCollapsedGroups`, I'll insert its rows at that spot from `GetItemsInGroup`, which probably keeps them in group order. I'll match names case-insensitively. Headers of expanded groups still add nothing, because their rows come next in `Items`. A header whose name is null is also ignored. The id rules stay the same. A test should collapse a middle group, save, and check that the group's ids appear in their original place.